Several bugs show up when students in the student controller get hit. If the attacker has no weapon, the hit throws on the repel check. A student whose hp is lower than the damage is left with hp unchanged instead of dropping to zero. A Taxer who is knocked out of the job still counts as the battle's taxer. Entourage students who get promoted to hunters do not take up their new role properly.

In `Hit`, the second line reads `origin.weapon.repelRange` with no null check, so an attacker with no weapon throws before any damage is dealt. I'll check `origin.weapon` in the same condition, so unarmed hits simply skip the repel. For damage, `hp -= distance` only runs when `hp >= distance`. A hit bigger than the remaining hp therefore does nothing, and a low-hp student can never be finished off. I'll add an else branch that sets hp to 0. That matches the enemy-side fix, which now zeroes hp in its own fallback branch.

In the Taxer case, the student is turned into a Wander with `Worker`, but `BattleManager.Taxer` still points at it. I'll clear that reference so a new taxer can be assigned. Probably the Taxer getter or its users should get a look to confirm that null is handled. In the entourage loop, the code writes the backing field `student.worker` directly. That skips whatever the `Worker` setter does, probably updating workerCfg and state, so I'll go through the property. Tests should check these cases: an unarmed origin does not throw, overkill damage leaves hp at 0, a hit taxer clears `BattleManager.Taxer`, and at most four entourage students come out as proper Hunters.